Calibration defaults such as the case volumes, apparatus volumes and sensor slopes are typed as bare numbers in the configuration's Reset and again in other parts of the app. Keep each default in one place so the values cannot drift apart between files.

Reset currently assigns literal numbers to the file-data properties. Case volume 1 gets 30, case volume 2 gets 55, both apparatus volumes get 41, and both sensor slopes get 118. The same 41 also appears in CalibrationModel's constructor as the default apparatus volume. Once the project-wide Constants class holds these values, any literal left here becomes a second source that can quietly disagree with the shared one. So Reset should read the default case volumes, apparatus volume and sensor slope from Constants, with both apparatus fields sharing one constant and both sensor slopes sharing another.

The constants must keep the current values exactly, 30, 55, 41 and 118, so Reset behaves as it does now. Other literals still need a look. One example is the 90 to 150 kPa slope bounds in HasValidCalibrationConfiguration, which stay literal for now. A test should call Reset and check that each field equals the matching constant and the old number.